Amounts in words round half-cent values downward ("1000.125" comes out as "12/100" cents instead of "13/100"), and dates on days 21 and 31 read "veintiuno días" or "treinta y uno días" where a legal document needs "veintiún días" and "treinta y un días". Both forms end up in contracts, so they must read correctly.

Convertir calls Math.Round(monto, 2) with no rounding mode. .NET's default is banker's rounding, so a midpoint like 1000.125 goes to the even cent, 1000.12. Accounting and legal text expect a half cent to round up. Passing MidpointRounding.AwayFromZero is the smallest fix. The Math.Abs that follows still handles negative amounts, and because rounding is away from zero, negatives come out symmetric. Cents are then taken by truncation, which is fine once the value is already at two decimals.

FechaEnLetras special-cases only day 1 ("un (1) día"). Every other day goes through EnLetras unchanged, which probably writes the full "uno" ending. Before the masculine noun "días", that ending has to shorten: 21 becomes "veintiún" with its accent, and 31 becomes "treinta y un". I'll pass the day text through an Apocopar helper and leave the year as EnLetras writes it, since "dos mil treinta y uno" stands alone. Tests should pin the 1000.125 midpoint and days 21 and 31. Day 1 and the year wording stay covered by the existing cases.